Frame wrappers close their windows through a scattered mix of ID holders: SharedGameDefinition, GUIFrameIDs, GUI_ID, GUIFrameCfgId, EFrameID and others, each named differently. Every frame ID should come from one consistent source, so closing a frame is uniform and easy to find.

The WeixinShareFrameWrapper closes its frame in two places: OnCloseUI, and the share result path whose comment says the frame closes whatever the result, before the server reply arrives. Both call GUIFrameMgr.DeActive with SharedGameDefinition.WeixinShareFrameId. Other wrappers use their own holders for the same kind of value, such as GUIFrameIDs with an int cast, GUI_ID, GUIFrameCfgId with lowercase names, EFrameID, GuiFrameDefine and FrameId. I'm moving all of them to the single GUIFrameID enum, with entries named after the frame class, so here that is GUIFrameID.WeixinShareFrame.

Fewer than half of the other call sites keep their explicit int cast. These two calls pass the enum directly, as VersionUpdateFrameWrapper and WishItemInfoFrameWrapper now do, so I should check that DeActive has an overload or conversion that accepts it. The main risk is an enum entry whose numeric value differs from the old constant, which would close the wrong frame. A test should open the share frame, trigger both close paths, and confirm that the frame actually goes away.